When the space parameter update runs more than once on the same model instance, the list of model spaces keeps growing. Spaces from earlier runs are still there, so the same spaces get analysed again and show up twice in the results. Each run should work only on the spaces currently in the document.

FindSpaces asks _spaceService.GetRevitSpaces(document) for the spaces and appends them to the readonly modelSpaces list with AddRange. Nothing empties the list first. The doc comments even say it appends and that the check counts "any added before". AnalyzeSpaces walks modelSpaces in order, and the first rows of allSpaces follow that order. So a second call to FindSpaces leaves the earlier spaces at the front and puts duplicates after them. That breaks the ordering guarantee and inflates the analysis.

The field is readonly, so I can't reassign it. Clearing it before AddRange keeps the same instance, which anything else holding a reference still sees. After that, FindSpaces returns true only if the current service call found at least one space. If a reload finds none, it now correctly returns false instead of counting stale entries. I'll update both comments to say "reloads".

A test should call FindSpaces twice against a fake IRevitSpaceService. It should check that modelSpaces holds only the second result, in order. It should also check that an empty second result makes FindSpaces return false.